PublishOptions and the related option classes have some needless code: redundant casts, a roundabout array lookup, and a hash code that is hashed a second time. The code should be cleaned up so it is easier to read and maintain, with no change in behaviour.

In the lookup loop in PublishOptions, m_ArryItems is already indexed directly when ID is compared. The match is then pulled out again through GetValue(i) and an "as PublishOption" cast. The element is probably already typed as PublishOption, though I still need to check the field's declaration. If it is, a plain m_ArryItems[i] does the same job without the reflection-style call or the cast. In PublishOptionComparer.GetHashCode, the int from option.ID.GetHashCode() gets hashed again. Int32.GetHashCode returns the value itself, so that second call does nothing and can go. In the InvOption_2D defaults, the (byte)255 casts on the sheet colour setters are not needed if those properties are byte, since a constant 255 converts to byte implicitly.

None of this should change behaviour. Hash values stay identical, and lookups return the same object. A simple test should pin down that finding an option by ID still returns the same instance, and that two options with equal IDs still compare equal and hash equally.